The capture.json summary works out DurationSeconds by dividing the timestamp difference by a bare 1e7. Nothing says why that number is used. The file has a named ticks-per-second value, and the summary should use it so the conversion reads clearly and stays consistent if that value ever changes.

Right now DurationSeconds is computed as (stop - start) / 1e7. The 1e7 is ticks per second for 100-nanosecond ticks, but it is a bare literal. The file probably already has a Second constant holding the same value that it uses for other conversions. I still need to confirm Second is defined and equals 10,000,000. If the two ever drifted apart, capture.json would disagree with the rest of the report. Percent(..., stop - start) also works on the same tick span, so the units should match.

I'll divide by Second, casting it to double. Second is likely an integer or long, and the difference is probably a long, so without the cast the division would be integer division. That would cut off fractional seconds, which the 1e7 literal avoided by being a double. With the cast the result stays identical to today's. A test should check that a span that is not a whole number of seconds, such as 15,000,000 ticks, serialises as 1.5 rather than 1.